Two problems show up when searching in the intranet app. In News, a new search keeps the paging offset of the previous browsing. After scrolling, then searching, the next "load more" continues from the old position rather than from where the new result set begins. In Funcionalidades, tapping a "#" item from the default menu can fail to open its sections, because only the lateral menu's sections are looked up. Each news search should page from its own start, and "#" items from either menu should find their sections.

In news mode, a search loads the first 20 items from offset 0 through GetNewsApiModel.LoadFilterNews(0, 20, ...). It does this in two places: the branch around OpcionSeleccionada and the branch that takes a `text` argument. Neither touches NewOffset. So after the user scrolls once, NewOffset has already advanced, and the next scroll after a search requests the wrong window. The fix is to set NewOffset back to 10 in both branches, the same starting value the constructor uses. The first page of 20 is fixed, so I want one consistent reset at the start of every search rather than arithmetic tied to the previous state. I need to make sure both entry points get the reset, or the bug survives in whichever path is missed.

For Funcionalidades, ObtenerFuncionalidades assigns FuncItem on every call. ObtenerTodasFuncionalidades calls it first with the default model and then reuses the model with MenuType.Lateral. That leaves FuncItem holding only the lateral response, and FuncTappedCommandExecuted searches FuncItem.Secundario for "#" links. I could keep two separate fields, but the tap handler already searches one place. So I capture the default menu's Secundario before the second call and append it after the lateral ones. Lateral sections then still come first. I have to handle nulls: if the second call leaves FuncItem null, nothing is merged, and if the lateral Secundario is null, the merge starts from an empty list.

For the test: in News, scroll once, type "de" as a search, then scroll again. The request should carry offset=10&limit=10, not a value carried over from before the search. A "#" item from the default menu should also be checked to see that it opens its sections.